The Android internal GPS driver's positioning and satellite features need to work with a sensor built the way the driver builds it, from the driver plus its implementation object. At present they reach the platform through a separate positioning proxy on the sensor. A connected Android sensor should report Positioning and Satellites as its supported interfaces and return both interfaces on request. Start and stop calls and the observation and satellite events should reach the same underlying object the sensor was created with. Satellite types should use the current `Gps` enum name.

Today AndroidPositioning does three things through `sensor.SsiPositioningProxy`. In its constructor it subscribes to `NewPositioningObservations`. `StartPositioning` calls the proxy between StartPending and Streaming. `StopPositioning` calls it between StopPending and ChannelReady. The satellites feature uses the same proxy for `NewSatelliteValues` and for its start and stop calls. The sensor is now created from the driver and an implementation object. Keeping a second proxy path probably means two objects that can drift apart. I would rather every call go to the one implementation the sensor holds.

I will point both features at `sensor.Implementation` and leave the state handling alone. Each feature still subscribes in its constructor, so the positioning feature's early subscription still sees later connects. In both features, Streaming is still set only after the call returns. If the implementation throws, the state stays at StartPending, and in the satellites feature updates stay suppressed. Stop still ends at ChannelReady so streaming can be restarted. I will also switch `ListSupportedSatelliteTypes` to `SatelliteType.Gps`. I still need to check where the sensor defines `Implementation` and that no other caller uses the old proxy.

A test should build the sensor the way the driver's internal factory does, with no licence involved. It should enable GPS on the fake LocationManager and connect with an Android service settings parameter that carries the context. It should then assert three things: the state is Connected, the supported interfaces are exactly Positioning then Satellites, and `GetInterface` returns both `SsiPositioningBase` and `SsiSatellitesBase`.